The device list keeps one screen per device, but when devices are removed, replaced or moved, screens are matched to devices by their IP id rather than by the device's own identifier. Device screens and view models now expose an Id everywhere, so the list should follow that same identity. That way each screen tracks the same device the rest of the app refers to.

In the collection-changed handler, a Remove looks up the screen to drop with Devices.FirstOrDefault, casting each entry to IAlbetixDeviceViewModel<TDeviceData, TDeviceImpl> and comparing Model.IpId with the removed device's IpId. Replace and Move work as upserts over e.NewItems with the same IpId comparison: no match gets a new screen, and a match is refreshed in place. Device view models now override Id from Model?.Id and can take a new model through UpdateFromModel, which moves the PropertyChanged subscription over to it. So the natural key for pairing a screen with its device is Id, not IpId. Two devices sharing an IpId, or one device whose IpId changes, would probably be paired with the wrong screen.

I am only swapping the key to Model.Id against the device's Id in both lookups and updating the comments so they no longer talk about IpId. The cast of every entry stays as it is, and so does the handling of OldItems. Tests should check that removing a device drops exactly its screen, that a Replace carrying a known Id refreshes that screen instead of adding one, and that two devices with equal IpId but different Id keep separate screens.